Several tests that need settings other than the default Threads = 4 write their config JSON by hand with File.WriteAllText and JsonSerializer.Serialize, repeating the settings/tasks layout in each place. Those tests should build the config through the Workspace helper instead, so the layout lives in one place.

Workspace.WriteConfig serializes an object of the shape settings plus tasks, but settings is fixed to Threads = 4. Any test that needs Threads = 1, or Threads = 4 with MaxErrors = 1, skips the helper and writes the whole JSON itself. This test sets Threads = 1 so that one upload thread gives 26 connections a server, and its source Timeout = 2 makes a request give up after 2 s. It writes the config itself and wraps its single task in an array. If the config shape ever changes, each of these copies would need fixing separately.

I'll give Workspace a WriteConfigWithSettings(object settings, params object[] tasks) method that does the serialization, and make WriteConfig call it with Threads = 4. Taking the settings as an anonymous object keeps callers free to pass any keys without a typed settings class. Here the call passes Threads = 1 and the same task object, with the same values as now. The other tests that write settings by hand switch over the same way. The tests' own checks stay as they are.